Two things go wrong on the board. Restoring a saved game crashes when a saved piece cannot be re-created in the tray. And a merge chain that ends without a merge result never announces its end, so listeners waiting for a chain to finish hang. Both cases need handling.

When pieces are restored from a save, the board calls the creation callback and then reads pieceTray.LastCreatedPiece. It then rotates that piece savedPiece.rotation / 90 times. If creation produced no piece, LastCreatedPiece is probably null, and the first Rotate call throws. The simplest guard is to stop the rotation loop as soon as the piece is null. That skips the rotation quietly, and the rest of the restore keeps going instead of aborting. A test should load a save whose piece cannot be created and check that nothing throws.

In the merge action callback, a non-null result feeds back into CheckForMerges with the chain id, which continues the chain. A null result just does nothing, so the chain stops without any MERGE_CHAIN_END. In that case I publish MERGE_CHAIN_END with the chainID in the data, but only when chainID is not null. A test should check that the end event fires exactly once in this case.